When an index rebuild is started, the in-memory state is set to Initialising. The index's stored descriptor still says New until the indexer finishes resetting it. Any reload of index data in the meantime overwrites the state with New, so the UI and callers see a rebuilding index flip back to New. Reloading should keep the Initialising state while the rebuild is under way. Separately, the active database is still looked up with the old mail message type and should use the current Eml type, as the related pages now do.

Both places that rebuild the index data list read the config service's DBData and look up the active database through GetStoreCS().GetActiveDatabase(MessageType.Mail). For each found index they copy tempData.CurrentState, read from the index's own descriptor, over data.CurrentState, unless the path is missing, in which case Unknown becomes Unavailable. The problem is that Initialising exists only in memory. It is set when a rebuild is requested, while the descriptor keeps New until the indexer finishes resetting the index. So a reload in that window sends the state back to New, and the rebuild appears to have been dropped.

The narrowest fix is to skip the state copy in exactly one case: the index was found, the current in-memory state is Initialising, and the descriptor reports New. Every other transition still takes the stored value. This includes Initialising moving to any state other than New, so the rebuild's real progress still comes through. I prefer this to writing Initialising into the descriptor, because that would mean changing what the indexer reads and writes mid-reset. The missing-index branch keeps its behaviour as it is. The same guard has to go into both loading methods, because they share this logic. I am also switching MessageType.Mail to MessageType.Eml in both, to match the enum other files now use.

A test should set an entry to Initialising, reload with a descriptor that says New, and expect Initialising to remain. Reloading with a descriptor that says some other state should replace it. An entry that is not Initialising should still take New from the descriptor.